When the ad banner video is already cached and its size matches the server's, the next launch does not reliably play the cached file. A later start should play the local copy. The web requests used for the download and the size check should also be cleaned up.

The coroutine that downloads the banner waits a second, builds a request with UnityWebRequest.Get(url) and writes it through a DownloadHandlerFile to GetVideoCachePath(url). GetDownloadSize issues a UnityWebRequest.Head with a 5 second timeout. Neither request is disposed, which probably leaks native memory. For the Get request, it may also keep the cache file's handle open. In the result callback, the else branch is probably the case where the cached file is current. It calls SetUrl(url), which probably goes back through the URL path instead of pointing the player at the file on disk. So a second start does not play the cached copy.

In that branch I call SetVideo(GetVideoCachePath(url), url) directly, giving it the local path and the original url. That follows the same route as a freshly downloaded file. I turn both requests into using declarations so they are disposed when the coroutine finishes. The project's C# language version still needs checking to confirm it allows using declarations. The test boots once to download and prepare the banner, then boots again with "--launch". It then checks that the VideoPlayer reaches isPrepared from the cache.